After a commercial break, when the player returns to the game and presses a menu button, the game can show another commercial break instead of opening the menu. That button asks for no break, so the menu should open directly, and arriving at a menu should not leave the game paused.

In SceneController, the three-argument LoadScene(sceneName, loadAdditive, checkCommercialBreak) honours checkCommercialBreak only for its own check. On the non-additive path it calls LoadScene(string), which runs IsRequirementsForCommercialBreakMet again after the rename and can swap any target for "CommercialBreak". Passing false therefore does not stop a break there, and the doc comment admits this. I could add a parameter to the one-argument overload, but it is public and probably has other callers. A private flag set just around that inner call, and cleared right after, keeps the change narrow. The doc comment needs to say the new behaviour.

The MainMenu and TournamentMenu arrival branches also need work. When arriving from a non-menu scene they start StartSceneRoutine and then fall into the general branch below. They should clear _pauseGame and return.

The test extends the existing break test. After the first break it goes back to "Game" and builds a TransitionMenuButton that loads "Menu" through SceneLoadHelper. It invokes the button's click and asserts that the ended scenes are Game, CommercialBreak, Game, Menu, with no faults.